When the walk through this routine ends with register 18 at zero, the code jumps to the wrong block, L_7, so the routine takes a different exit than in the other early-out case. A zero register 18 must follow the same path to L_8 so the game keeps behaving correctly.

In this block, register 2 is checked against zero, and a nonzero value already branches to L_8. After that, register 2 is loaded with the word at register 18 plus 320. If it is nonzero, it replaces register 18. Then, if register 18 equals register 0, which is always zero, the code jumps to L_7. Otherwise it sets a0 to s2 and falls into L_15. The only way to reach the equality test with register 18 at zero is for register 18 to have started at zero and for the loaded word to also be zero. The branch should send that case to L_8, like the earlier exit, not to L_7. L_7 probably assumes state that does not hold on this path.

The fix is just the branch target. The comparison and the a0 setup before L_15 stay as they are. I still need to check that nothing else jumps to L_7 expecting this path, and that L_8 does not rely on a0 being set. A test should start with register 18 at zero and a zero word at offset 320, check that the code reaches L_8, and check that the nonzero path still goes through L_15 with a0 equal to s2.